The table tests repeat the same click sequences many times: raising cards one at a time and then clicking a meld label. Two tests also repeat the same round-1 setup that gives the player two sets of the contract and melds them. The tests should read as intent, and a change to this sequence should be made in one place.

The shared fixture already has ClickOn and Mouse helpers. The player and round tests, though, each write out loops that call ClickOn on Cds for every card and then ClickOn on a MeldLbl. Sometimes the loop is a For Each over an array literal, sometimes it is colon-joined statements. AfterTheContractTheNextTurnLaysOffOnAMeld and ARoundEndsWhenAHandIsEmptyAndTheNextRoundDeals copy the same ten-step setup word for word: GiveTo the Sevens 6, 19, 32, the Tens 9, 22, 35 and card 58, press CmdDiscard, then meld labels 7 and 8.

I'll add a shared Meld helper that takes the label first and the raised cards as a ParamArray. Putting the label first lets the callers list any number of cards inline. It is Shared, like ClickOn, because it doesn't need the fixture's state. The two-set setup needs GiveTo and Table, so it becomes an instance method. I'm leaving the partial clicks in the wrong-count test alone, because those tests click the label on its own to trigger the "wrong number cards for Set" message. The tests themselves are the check here: they should still pass, and the assertions on InMeld, Pos and ContractMade should be unchanged.